Running Orientation Data while no document view is active does nothing visible, but it leaves the project stuck in a busy operation. Every command gated on idle state then stays disabled. With no active view, the command should simply do nothing and leave the project idle.

In OrientationData, the "Edit orientation data" operation is set on avr's OperationManager before the code checks that ActiveDocumentView has a Project. When there is no active view, the method returns early. The operation never gets cleared, so IsIdleState stays false, and since the commands use CanExecute = nameof(IsIdleState), they all grey out. The existing comment even admits this. The simplest fix is to set the operation only after both project checks succeed, so an early return never touches state. I prefer this to adding a reset on each return path, because a reset would have to be repeated at every early exit. The duplicated proj/project checks are odd but harmless, so I leave them alone.

The test should set ActiveDocumentView to null while ActiveProject is still set, run OrientationDataCommand, and assert two things: no dialog was shown by the launcher, and operationManager.isIdleState is still true.